Killing an enemy where there is no terrain breaks the ground blood effect: the blood drawer throws on a null terrain. A missed ray would also place the puddle at height zero. Blood should still appear under the enemy, at its own height, so kills away from terrain work.

In GroundBloodDrawer, each of the four quad corners gets its y from terrain.SampleHeight(hit.point) plus the terrain's height. The comment already admits the weak spots. When the ray misses, hit.point is zero, so the height is sampled at the wrong place. When there is no terrain at all, the call on the null terrain throws. I want to sample the height at pos, which is the point we are bleeding at. I also want to touch y only when a terrain exists, so that without one the corners keep pos's height. The normal lift after this loop probably already copes with a missed ray, since a zero normal gives no lift. Still, it needs a look.

The test should place a player and a swordsman in front of it, with no terrain, both up at height 2. It should kill the swordsman and check that it is gone. Then it should read the first four vertices of the GroundBloodDrawer mesh and assert each one is between 0.5 and 2 units from the enemy's position. Corners near the origin would fall outside that range, so this rules out a puddle dropped at zero.